The private method that triggers machine policy evaluation is spelled TriggerMachinePolicyEvaluation_Internel in two PolicyTrigger classes. The misspelling makes the code harder to search and read. It should be spelled correctly in both places, and behavior must stay exactly as it is.

In this file, the trigger starts a new thread running TriggerMachinePolicyEvaluation_Internel. It then starts the user evaluation one second later, and that delay is the only ordering between the two threads. The method itself opens a Unix-domain socket and replaces it after a failed Connect. A second PolicyTrigger class has its own private copy with the same misspelling, also started on a new thread. That copy does the connect, send and retries. The typo is the whole problem. Nothing is wrong at runtime.

I will rename the method to TriggerMachinePolicyEvaluation_Internal in both classes. In each class I also update the Thread constructor that refers to it, and leave the bodies alone. Both methods are private static, so no callers outside their classes need to change. I should still search the project for any other use of the old name, for example reflection strings or log text. A test adds little here. A build that compiles, plus the existing trigger tests passing, is enough to confirm nothing changed.